Several UI tests leave the lobby by sending the OnBackBtnClick message straight to UI_Lobby instead of pressing the back button. That skips the button itself, so a broken or hidden back button would go unnoticed. The tests should leave the lobby the way a player does.

Right now, after closing the chat window and after closing the friend-recommend window, these tests run "send UI_Lobby OnBackBtnClick". That calls the handler by name. It never checks that a back button exists, that it is showing, or that its click is wired to the handler. The room tests have the same pattern with OnClickStartBtn, OnClickChooseMusicBtn and OnClickInviteBtn, and I am turning those into clicks on the matching buttons too. Once the Tap loop loses its "send " branch, "send" probably has few callers left.

I will use "click UI_Lobby/m_BackBtn" and not keep the send form. A click goes through the path lookup and the button's own listener, which is the wiring we want covered. I still need to check that m_BackBtn is the real child name under UI_Lobby. The Until check that UI_World becomes visible stays as it is, so each test still proves the lobby was actually left.